When a background calculation run fails with an exception, the completion handler treats the run as finished and raises the calculated event over partial results, and the error goes unlogged. A failed run should be logged, leave no partial results behind, and end like a cancelled run.

The completion handler clears isBusy and isCleared, then checks only e.Cancelled. If the run is not cancelled it calls fireCalculated. A run that throws has Cancelled false, so it falls into that branch. Listeners then see a "calculated" signal over whatever half-built state the worker left, and e.Error is never looked at, so the failure leaves no trace. I want the handler to check e.Error before the cancellation check and handle it as its own branch.

In that branch I write the exception through SellaVia.Log.LogWriter at the Error level. I call Clear() to drop the partial results. I also ask the ICalculationService, resolved through applicationService, to Cancel, using a null-conditional call in case no such service is registered. That way the rest of the pipeline stops rather than carrying on. I should check whether Clear() changes isCleared or raises events of its own, because it now runs after the flags are reset. A test should confirm three things: a faulted run logs the error and never fires calculated, a cancelled run still fires nothing, and a clean run still fires calculated.